In the spurt branch of the BattleMode input handling, the local variables are called `fVal` and `data2`, which say nothing about what they hold. Rename them so the code reads clearly, without changing how spurting behaves in battle.

In the else branch, the code reads the player's Z position into `fVal`. It picks a target 10 units ahead or behind depending on whether `axisZ >= 0`. It then builds a `RoleSpurtEnterData` called `data2` from `p.mPosX`, `p.mGroundLineY` and that target. It passes this data to a new `RoleStateSpurt` through `p.fsm.ChangeSingleState` and deducts `GetSpurtEnergyCost()` energy. Both names are vague. `fVal` is only a type prefix, and `data2` suggests there is a `data1` nearby. I'll rename them to `curZ` and `spurtData`, which describe their roles.

This is only a rename, so the branching, the ±10 offsets and the energy deduction stay exactly as they are. Both variables are locals inside this block, so no other code depends on the names. I only need to check that neither new name shadows or clashes with another variable in the enclosing method. No new test is needed. Existing spurt behavior should still pass: the target is Z+10 for non-negative axis input and Z−10 otherwise.